The age-verification screen freezes the app while it asks the server whether the member is already verified, because the UI thread waits for the answer. The screen should stay responsive during that lookup. A submit made while the lookup is still running must be handled normally rather than crash. When the member lands back on the second page, its submit button must work again. Birth dates with an impossible day for their month, such as April 31, are not reliably rejected on either birth-date input and should be refused with a clear "invalid day" message.

Right now LoadActivityContent builds requestTalrizoEAIVCust from the logged-in user and calls SelectTalrizoEAIVCustByModel(...).GetAwaiter().GetResult(). The comment beside it admits this blocks the UI thread until the server answers. The fix is to make LoadActivityContent async and await the call. It is an override, so it has to be async void. That means any exception after the await is not observed by a caller, and I need to keep the code after it as defensive as it is now. The Cyrotor verify activity and the AgeRestricted planet click do the same kind of blocking lookup, so they get the same treatment.

Awaiting creates a new problem. The layout is already on screen, so the member can tap submit while the lookup is still running. The summary comment on LoadActivityContent says ClearFormFields binds the _et fields and that any path reaching a submit must have called it first. Today it only runs on the later branches, after the table comes back. I will call ClearFormFields before the await so the fields are bound on every path. Those later branches may still call it or prefill on top of it. I still need to check that a second call, or a prefill after it, does not wipe anything the member has already typed.

There is a separate problem on page two. The submit there is probably made unclickable while a request is processing, and nothing turns it back on when the flow returns to that page. ResetSecondaryForm already hides the fallback options and clears the inputs, error text and processing text every time page two is shown again. It is the natural single place to set btnAgeVerifyTwoSubmit.Clickable back to true and invalidate it. That is better than patching every caller that navigates back.

For the birth-date checks, both validation ladders, "Birth Date" and "Date of Birth", check the month and year but do not compare the day with the month's length. I will add one more step to each: if nothing has failed so far and birthDay is greater than DateTime.DaysInMonth(birthYear, birthMonth), append "Birth Date has invalid day" or "Date of Birth has invalid day". The new message goes on its own line if other errors came before it, the same way the existing messages do. The !validatedInput guard matters because DaysInMonth throws if the month or year is out of range. I need to confirm that the earlier checks really reject months outside 1–12 and years outside what DateTime accepts. Using DaysInMonth also covers leap years, so 02/29/1988 still passes.

Tests should cover these cases. 04/31/1990 and 02301990 must produce the invalid-day messages in the configuration that currently lets them through, and 02/29/1988 must stay valid. Every time page two is reached, its submit must be clickable. Submitting a form right after it reappears must not add a crash and must show the usual "required" error. The UI thread must keep answering while the server is held busy during the verification lookup.